The failing-input dump is meant to go in a "Lines" folder next to the application, but its path is built with hard-coded backslashes and depends on how the base directory string ends. On non-Windows platforms, or without a trailing separator, the dump can land elsewhere or under an odd name.

Right now the dump folder is built by calling Path.GetDirectoryName on AppDomain.CurrentDomain.BaseDirectory and appending a literal backslash plus "Lines". The file name is then glued on the same way, with another backslash, "line", a random number below 100 and ".dat". This only gives the right folder because BaseDirectory usually ends in a separator, which GetDirectoryName strips. If that separator is ever missing, GetDirectoryName climbs one level up to the parent. On platforms where the separator is '/', the backslashes stop being separators. They end up inside the folder and file names, and the dump goes somewhere unexpected.

I'll build both paths with Path.Combine on BaseDirectory and "Lines", and then on that folder and the file name. Path.Combine copes with a base that does or does not end in a separator and uses the platform's separator. Directory.CreateDirectory and File.OpenWrite then get those paths unchanged. A test should check that the folder is BaseDirectory plus "Lines" and that the file sits directly inside it.